When the host builds the basic menu, clicks on its buttons (top left, top right, left, right and floating) do nothing. Per-scene behaviours such as ShopButtonFunction and InventoryButton set the message these buttons send, but nothing routes that message to the menu. The buttons should send their message to the BasicMenuController's own object so the menu reacts to them.

The SceneContents table maps host-made names to setup actions. Today it has an entry for the puzzle piece prefab but none for BasicMenuController. Its UIButton fields (_topLeftButton, _topRighttButton, _leftButton, _rightButton, _floatingButton) therefore keep whatever targetObject they had, probably none. Scene code such as ShopButtonFunction or InventoryButton sets a messageName on them, but the message never reaches the menu. I'll add a table entry for "BasicMenuController" that points each button's targetObject at the menu's GameObject. The misspelled _topRighttButton has to be written exactly as the field is named.

These fields are private instance fields, so I'll read them by reflection. A small Get<T> helper that mirrors the existing Set, using BindingFlags.Instance | NonPublic, fits better than making the fields public. If any button field is null, the assignment throws, so this assumes the menu always has all five wired. A test should build the menu and check that each button's targetObject is the menu's object.